Removing the complex-positions schema fails. The cleanup drops the ComplexPositions_X_OpenTradeID table first and then tries to drop that table's primary key constraint. The second command then targets a table that no longer exists. The teardown needs to run to completion so that the schema can be removed cleanly and rebuilt.

Right now this block builds a cmdText that drops [ComplexPositions_X_OpenTradeID] and runs it with ExecuteCommand. It then builds an ALTER TABLE that drops [PK_ComplexPositions_X_OpenTradeID] from that same table. Once the table is gone, the ALTER has nothing to act on, so the database will almost certainly reject it and the rest of the teardown may never run. The fix is to swap the order: drop the constraint first, then drop the table. Removing the ALTER altogether would also work, because dropping a table takes its primary key with it. I prefer to keep the two steps and just order them correctly.

Another file has the same pair of calls in the wrong order, run through RunSQLCommand inside a try/catch before [ComplexPositions] is dropped. It needs the same reordering. A test should create the table with its key, run the cleanup, and check that every command succeeds and that the table is gone afterwards.